The pig controller repeats several tuning numbers that are already defined elsewhere. The per-spring lift height is hard-coded as 0.34, and the active and passive sniff search radii are written inline as 30 and 18. If the spring rig's segment height or the sniff system's ranges change, the pig's lift and sniffing silently drift out of sync. A couple of local names also read poorly: the air-control multiplier is called "target", and the busy-state bob is called "overlay". The controller should take these values from their owning systems and use names that say what they mean, with no change in behaviour.

Today `Lift` returns zero while `Crawling` and otherwise `SpringLevel * 0.34f`. `StartActiveSniff` asks `SniffSystem.NearestScent` for scents within 30 units. The passive glance asks `SniffSystem.NearestMushroom` within 18 units. All three numbers are literals inside the controller. The spring rig and the sniff system are the natural owners of these values, and I expect they already expose them as `SpringRig.SegmentHeight`, `SniffSystem.ActiveRange` and `SniffSystem.PassiveRange`. Nothing else in the project needs to change for this to work. The risk is duplication: if someone retunes the rig's segment height, the visual springs and the body's lift disagree, and the same applies if the sniff ranges are retuned in one place only.

The fix is to read those values from their owners rather than keep private copies. I considered promoting the literals to constants on `PigController` itself, but that only moves the duplication, because the rig would still carry its own height. Referencing `SpringRig.SegmentHeight` directly ties the lift to the geometry that actually produces it. For the ranges, `SniffSystem` decides what counts as a scent, so it should also decide how far the pig looks. The doc comment on `Lift` still says 0.34 units. I'll leave it as is for now, but it will go stale if the rig value changes, so it is worth a second look.

The renames are small but worthwhile. In the movement step, the local `target` is not a target at all; it is the acceleration multiplier, 1 on the floor and 0.4 in the air. It also sits next to `MoveToward` calls whose second argument really is the target velocity. Calling it `accelFactor` removes that confusion and doesn't clash with the unrelated `target` mushroom in the passive sniff method. In the pose code, `overlay` holds the vertical bob applied while `Busy`: the absolute sine of `_time * 5f` scaled by 0.04. Naming it `bob` says what it does. It is still passed to `_animator.Update` in the same position.

The edge case is behavioural equivalence. This is only a pure refactor if `SegmentHeight` equals 0.34 and the two ranges equal 30 and 18. I need to check those values before calling it a no-op. If they differ, the pig's height and sniff reach will change, and that should be a deliberate decision rather than a side effect. Crawling still forces zero lift, and the sniff cooldown and passive timer logic are untouched.

A test should pin `Lift` to `SpringLevel * SpringRig.SegmentHeight` when not crawling and to zero when crawling. It should also check that an active sniff finds a scent just inside `SniffSystem.ActiveRange` and misses one just outside. A passive glance should likewise trigger only for mushrooms within `PassiveRange`. Movement and the busy bob should behave exactly as before, so existing tests there should pass unchanged.